The code that builds the per-band summary of TX, RX and Inband flags keeps its text in locals named `temp` and `temp2`. Those names say nothing about what they hold, so the nested inband branch is hard to follow. Please give them names that describe their contents. The displayed text must stay exactly the same for every band and flag combination.

For each band whose bit is set in `rx`, `tx` or `inband`, the loop appends the band name and a tab. It then builds a string of flags. If the inband bit is set, the string is "Inband", followed by the TX/RX flags in brackets. Otherwise it is just "TX, " and/or "RX,", trimmed of trailing commas and spaces before the newline. The outer accumulator is `temp` and the bracketed part is `temp2`. Those names hide which string is which. I am renaming them to `flags` and `trxFlags` to match what the comment above already says they hold.

This is a pure rename, so there is no behavioural edge case to handle. There are some oddities I am leaving untouched: the inner `if` that repeats the inband check, and the "RX," with no space in the else branch, which TrimEnd hides anyway. Changing either would go beyond a rename. A test would pin the current output. It should cover TX only, RX only, both, inband alone (giving "Inband ()"), and inband with each TX/RX combination, and confirm the text is unchanged.